The interop classes for orders, order property collections, order collections and quotes lack several members that the COM server provides, so callers cannot use them. An order's UEName, GUID, Quantity, GWStatus, LastEvent and Properties cannot be read, and its keyed user values cannot be read or set. An order's property cannot be fetched by type. A quote's Price and IsValid cannot be read. Looking up an order by GUID only works through an awkward accessor method. The classes should expose all of these as normal properties and indexers, and they must stay in step with their interfaces.

Right now the order class ends at the Reserved45 placeholder. The order property collection class has only GetEnumerator under DispId(-4). The quote class has only Reserved9. The order collection exposes the GUID lookup as a SpecialName method, get_ItemByGuid, under DispId(9), taking a BStr and returning an interface. From C# that means callers write get_ItemByGuid(guid) by hand. The interfaces these classes implement are being extended with the same members, so the classes have to follow. A class that implements an interface has to supply every member, so if the classes lag behind the project will not build. The quote interface also carried a note that its DefaultMember "Price" pointed at a member that was not declared, which is a sign that these declarations were simply incomplete.

I'm mirroring the interface declarations one for one on the classes. Each gets the same DispId, the same MarshalAs on returns and parameters, and InternalCall on each accessor, written as public virtual extern to match the existing members. On the order class, UEName and GUID return BStr strings. Quantity, GWStatus and LastEvent come back as int and the eOrderStatus and eOrderEvent enums. Properties returns the property collection as an interface. The default indexer under DispId(0) takes a BStr key and carries a VARIANT value in both get and set. The property collection gets a DispId(0) indexer keyed by eOrderProperty. The quote gets Price as its DispId(0) default member and IsValid under DispId(10).

For the GUID lookup I'm turning the SpecialName method into a getter-only indexer and naming it ItemByGuid with IndexerName. The metadata name of the accessor stays get_ItemByGuid and the DispId stays 9, so dispatch is unchanged, but C# callers can now write orders[guid]. Keeping the plain method would leave the class out of step with the interface, which is changing the same way. Any existing call sites that use get_ItemByGuid probably need to move to the indexer. I still need to check whether that class declares another indexer, because C# requires all indexers on one class to share a name.

Some edge cases matter to callers. The interface documents that a user value key that was never set reads as null, and that the property indexer returns null when the order has no property of that type. IsValid is false while the quote carries no price, so Price should only be trusted when IsValid is true. A null GUID string goes across as a null BSTR. Values written through the order's keyed indexer are marshaled as VARIANTs, so they have to be types COM can represent.

A test should use reflection to confirm that every new class member has the same DispId, type and marshaling as its interface counterpart. It should also confirm that the order collection's indexer is named ItemByGuid and keeps DispId(9), and that DispId(0) lands on the intended default members: the keyed order value, the property-by-type lookup and the quote's Price. A build check confirms that the classes satisfy the extended interfaces.